Several shop tests take shortcuts that no player could take. They move the line-up and set the selected cat's index directly, and they write a cat's progress straight onto its dummy. Because of this they can pass even when swiping or progress tracking is broken. The restore test also uses a small pack. It never shows that an all-access purchase comes back after a restart, hides its offer in the shop, and is still there after a second restart. I want these tests to reach their state through the game's own paths, so that they catch real regressions.

Right now the `Spotlight` helper in `ShopTests` does the work itself. It shifts `lineUpParent` by `-_index * Shop.adjacentDistance`, writes `currentCatIndex` through reflection, and then calls `UpdateSpotlightCatInfo`. That skips the swipe handling entirely, so a bug in how a swipe moves the line-up or updates the index would not show up in any test that uses the helper. The spotlight-progress test has the same weakness: it sets `Dummy("CAT_2").currentProgress = 1` by hand and never checks that progress is derived from saved player data.

I want `Spotlight` to behave like a player. It will enable swiping with `Shop.SetCanSwipe(true)`, read the current index once, and then swipe one cat at a time toward `_index`. A drag from 800 to 300 moves forward and a drag from 300 to 800 moves back. If the target is already in the spotlight, the loop does nothing. The loop counts steps from the starting index and does not re-read it after each swipe. So if a swipe fails to register, the helper will not notice, but the assertions that follow it will, which is what I want. The progress test will instead seed a player record with `SeedPlayer`, boot, and call `CatManager.instance.UpdateDummyCatProgress()`, so the value comes from the real computation. The exact meaning of each seeded argument still needs checking against `SeedPlayer`.

For the restore test, I will switch the purchase to `com.lifebelt.allaccess`. After wiping `cats` and `player` and restarting, `GetAllAccess()` should read 0. Calling `RestoreIAPLocally` should bring back both `GetIntAds()` and `GetAllAccess()` at 1. The shop's page 1, once opened and given a second to run, should no longer show `allAccessContainer`. Then a second `Restart()` checks that the restore was actually saved: every bumper cat is owned and all-access is still 1. That closes the gap where a restore applies in memory but never reaches the save.

This fits a wider cleanup in the other test classes. There, tests use the booted game's real objects instead of hand-built ones, and duplicate restart checks are merged into the tests they belong to. The things I want pinned down are swipe-driven selection, progress computed from saved data, and a restore that both hides the all-access offer and survives a restart.